On the sales summary screen, a remark entered on a bill after using the find box is not saved. Filtering hides the TOTAL row, and the save loop still skips the last row. Any remark entered on a found bill should save to RemarkDet.

The save handler in the sales summary form loops from 0 to gvsalessummary.Rows.Count - 1. That assumes the TOTAL row is always last. After the user types into txtfind1, the grid shows only the matching bill, and TOTAL is gone. The one visible row is then last and gets skipped, so its remark in Cells[8] is never written. A sort could also move TOTAL away from the end, and then the loop would try to save it as a bill. Instead of guessing where TOTAL sits, I'll loop over every row and skip any row whose Cells[0] value is "TOTAL". The comment in the code will say that finds and sorts can hide or move that row.

In the existing find test, after filtering to P91202, I'll set Cells[8] of the single remaining row to "3". Then I'll click btsave, answering the confirm dialog. The test asserts that RemarkDet for Vno 91202 reads "RATE DIFFERENCE". That probably means code 3 maps to that remark text, which I still need to confirm before relying on it.